Several UI tests simulate a page swipe by hand: a press, four drag steps a frame apart, then a release, with the same loop copied into each test. Keep the identical swipe behaviour, but give the tests one shared way to perform it, so the copies cannot drift apart and new swipe tests stay short.

In the rank test, the drag on ranks[0] sends OnPress true, then OnDrag with (-75, 0) four times. Between each step it runs FrameLoop.Run(() => false, 0.05f), and it ends with OnPress false. The tests for the bettor list and the shop sale page repeat the same block, with only the target and the step vector changed. That is how NGUI's UICamera delivers a drag to the object under the pointer, so the sequence belongs in one helper next to the existing click helpers in Session.

I'll add Session.Drag(GameObject target, Vector2 step) and call it from all three places. The helper has to keep the exact count of four moves and the 0.05 s wait per step. UICenterOnChild decides which page to centre from the drag distance and speed, so any change to the timing could move the assertions on centeredObject and the page labels. No fixed number of steps becomes a parameter, because every caller uses four. The assertions that follow each drag stay as they are. They are the check that the helper reproduces the old swipe: page "2 / 2", Lena's page, and "1/2" on the right-drag.